Our services do not agree on how to report a failed operation. Some build and check results with an "Error" status, others with "Failure", and the e-mail resend path uses "Exception". A check written for one of these misses results reported with another, so a failure can go unnoticed depending on which service produced it. We want one failure status for every service: the same value set on failed results and tested in every check. The separate general-exception status that the 404 fault handling already relies on should stay as it is.

In this service class, failure handling is tied to OperationStatusTypes.Error. The discussion lookups check for Error to decide whether to return an empty DiscussionModelCollection or a DiscussionModel with Exists false. The publish and test-case creation methods start from `new OperationResult(OperationStatusTypes.Error)` just before entering the process-wide `lock (typeof(ProjectService))`, so a path that never sets a result falls into failure handling. The work item save path does the same. The attachment path seeds with `(Error, null)`. The two fault-mapping blocks turn Error or GeneralException into 404 faults when the tag is ExceptionDetails or an Exception.

The cause is that the enum has several overlapping failure values. The baseline service seeds with Failure. ReSendEmail mixes Failure and Exception. The merge code counts Error when it sets hasError. A caller that tests for one value treats the others as neither success nor failure. I could widen every condition to `== Error || == Failure || ...`, but then every new check has to list all of the values, and results would still be built inconsistently. Collapsing to a single OperationStatusTypes.Failed and using it everywhere removes the ambiguity where it starts. So in this file every Error becomes Failed: the seeds, the Equals checks and the two fault-mapping conditions. GeneralException stays a separate value and stays in those conditions, because the 404 mapping treats it as a distinct case.

Some points need care. The results tested here come from ProjectRepository and other lower layers. If any of them still returns a retired value, the new conditions will never match, and a discussion failure would come back as null instead of as an empty collection or a non-existent model. Every producer of OperationResult needs a look, not only the services. The enum may also be serialized to clients, by name or by number, so I need to check what consumers of these responses expect. In ReSendEmail, the caught exception now reports Failed along with SendEmailFailed. The distinction is now lost, since the non-network path also reports Failed with SendEmailFailed, and I should confirm that no caller branches on Exception. Several comments in this file still say "Error" for this state. They describe the same failure state and are worth rewording to avoid confusion.

Beyond this file, the merge, copy, baseline and common services switch to Failed as well. The same enum cleanup also renames ReportOutputType.DOCX to docx, and its use in the difference report comparison follows. Any file still referring to the old member names will stop compiling, which helps me find stragglers.

Tests should pin down the following. A repository result with Failed gives an empty DiscussionModelCollection from the list call and a DiscussionModel with Exists false from the single lookup. A Failed result whose tag is ExceptionDetails produces the 404 fault, and a GeneralException result still does too. Publish and test-case creation report failure when the locked body never produces a success. In the merge flow, hasError is true exactly when some BatchSave result is Failed.